The method that loads a patient by id runs several database commands in a row, but the first two are held in variables called `command1` and `command2`. The names say nothing about what each query fetches, so a reader has to parse the SQL to tell the patient record query from the photo query. I want these variables named after what they load, so the method reads clearly and is easier to maintain. Behaviour must not change at all: same queries, same parameters, same disposal.

The method opens `Database.Connection` and runs its commands one after another, each in its own try/finally. The first joins `patients` with `users` to read the patient row and the user's name, passing `?patientId` as an Int32. The second runs `ExecuteScalarAsync` against `patient_photos` to fetch the photo bytes. Each command is disposed in its own finally block. The trouble is that the first two are named `command1` and `command2`. The numbers only tell you their order, not their purpose, and a third variable later in the method is simply called `command`, which adds to the muddle.

I'll rename `command1` to `patientCommand` and `command2` to `photoCommand`. Every use changes with them: the CommandText assignment, the parameter add, the execute call and the Dispose in the finally. I'm keeping the explicit try/finally structure rather than converting to `using` blocks. That conversion would be a separate structural change, and the point here is naming with zero behavioural risk. I'm also leaving the trailing `command` variable alone for now. It probably deserves a descriptive name too, but I'd want to read its query first, and it isn't part of this step.

Nothing outside the method should refer to these locals, but I'll check that the new names don't collide with any other local or field in scope. No new test is needed. The existing behaviour of loading a patient, with and without a stored photo, should still pass unchanged.